The skin-index wrapping code in the trailer selection stores the number of energy skin groups in a one-letter variable, n. Anyone reading the bounds checks has to stop and work out what it counts. It should carry a descriptive name, and the wrapping behaviour must stay exactly as it is.

Right now the method reads ManagersRefs.instance.energySkinGroupsList.list.Count into a local called n. If trailer_lastSelectedSkinIndex is greater than or equal to n, it resets the index to 0. If the index is negative, it sets it to n - 1. After that it indexes the list. The comment above already explains the wrap-around, but the bare n still forces the reader to look back and see what it counts. Renaming it groupsCount makes both comparisons and the n - 1 assignment read on their own. This is purely a readability change.

I'm only changing the name. I'm not restructuring anything into a modulo expression, and I'm not adding a guard for an empty list. The comment already records that an empty list makes the index access throw, and that behaviour stays the same. The variable is local, so nothing outside this method needs to change. No new test is required. The comment's example that 4 wraps to 0 and -1 wraps to 3 with four groups still holds unchanged.